In the work menu, a dish that is added, saved by «Перерасчет» and then recalculated is not saved correctly when the user presses OK in the same session. The recalculated product quantity (KOL) should be written to RASHODPRODUCT. Today the user's corrections to newly added dishes are lost or mis-saved.

The form already listens to RowUpdated on the MENU and RASHOD adapters, so that after an insert the row gets the key the database assigned, and the relations carry that key on to child rows. The RASHODPRODUCT adapter has no such handler. After «Перерасчет» inserts a new product row, the row keeps its temporary client-side RASHODPRODUCT_ID. When the recalculation edits that row and the menu is saved again, the update is keyed on an ID that does not match the stored row, so KOL is not saved.

I follow the existing pattern. I subscribe to rASHODPRODUCTTableAdapter.Adapter.RowUpdated and, only when the statement type is Insert, write the identity back into RASHODPRODUCT_ID. The adapter needs a small query method that runs SELECT @@IDENTITY on its own connection. No child relation hangs off this table, so only the row itself needs the key. A test should add a dish, recalculate one product's KOLF, save, and check that the stored KOL matches the new amount per portion.